The wrapper for the SQL Express replication distribution performance counters never binds to a real WMI instance. Both the name-based getter and the constructor that takes a scope and a path string give the ManagementObject a WQL SELECT statement, but that constructor expects an object path. The object is therefore never resolved. The constructor also throws when the text after "CIMV2:" has no dot. Callers should get a working object for a given instance name or full path, with the same quoting and null-name handling as today.

Today the getter builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationDist WHERE ( Name = "…")" and hands it to ManagementObject as the path. The scope constructor finds "CIMV2:" (case-insensitively), keeps what follows, and rewrites "Class.Key=value" into a SELECT. It then wraps that in a ManagementPath. A ManagementObject path must be of the form Class.Key="value". Query syntax is not a valid path, so the root cause is the wrong string shape, not the data. The sibling counter classes make the same mistake and need the same correction.

I could switch to a ManagementObjectSearcher and take the first result. The constructors already take a path, though, and the path form is what the class comment describes, so building a proper relative path is the smaller and more direct fix. The getter will produce Class.Name="escaped", and the scope constructor will only cut the text down to what follows "CIMV2:". The escaping order stays the same: backslashes first, then quotes. A quote in the name then stays inside the key value, and a null name still becomes an empty string.

One edge case gets better. Input with no dot after "CIMV2:" no longer reaches Substring(0, -1), so ArgumentOutOfRangeException goes away. The text is passed to ManagementPath as is, and input without "CIMV2:" is also passed through unchanged. The comments that mention WQL strings need rewording to talk about key values. A test should check that a full "\\host\root\cimv2:Class.Name="x"" path becomes the relative path "Class.Name="x"". It should also check that the name-based path is correct for a name holding a backslash and a quote, and that a null name gives Name="".